The helpers named CreateTagViewModel in the process display and data analytics code are misnamed. They return a ProcessEquipment.Tag, not a TagViewModel, and their doc comment says they create a view model. Readers get misled about what they return. The names and documentation should describe what the helpers actually produce.

Right now CreateTagViewModel takes a ProcessDisplay.Tag and builds and returns a Quaveno.Service.Shared.ProcessEquipment.Tag. Its summary and returns comment both say "tag view model." The caller then wraps the result itself with new TagViewModel(tagModel, true), and the local variable there is even called tagModel. So the name is doing the wrapper's job in words only. I'm renaming it to CreateTag and rewriting the summary to say it creates the equipment tag that a TagViewModel wraps. I'm not changing the return type to TagViewModel, because callers construct TagViewModel with an explicit flag and sometimes create two wrappers from the same tag.

The same misnaming exists in two other classes, where CreateTagViewModel takes a TagExtended. Those helpers are private and separate, so I'll rename each one and its call sites in the same change to keep the wording consistent. Nothing about behaviour changes. There's nothing new to test; a build confirms that no call site still uses the old name.